In the chat tab, each message's time label ("N s ago", then minutes) is written only when the entry is built or the list is refreshed. After that it stays frozen, so a message sent minutes ago can still read "a few seconds ago". The times should follow the clock the whole time the tab is open.

Right now the chat tab widget writes entry data only in UpdateList, which calls UpdateData on the EntryList. That happens when history arrives, when a message comes in through OnMessage, or when AddListeners runs. Nothing re-renders the relative time while the tab sits idle, so the "ago" text goes stale. Refreshing the whole list on a timer would rebuild data that has not changed. Instead, I'll register a per-frame callback with UpdatesManager in AddListeners and remove it in RemoveListeners, so it runs only while the tab listens. The callback walks the entries through GetEntryCount and GetEntryWidget and calls OnTimeStampsUpdated on each ChatEntry. That method should write the label only when the formatted text actually changes, which keeps per-frame cost low. The exact behaviour of ChatEntry still needs a look.

Edge cases: contentInstance can be null before the list is built, so the loop is guarded. The cast to ChatEntry assumes every entry widget derives from it, which probably holds. The test should open the tab, move a shown message's Model.Date back two minutes, and wait until its "Date" slot reads "2 min ago" with no new message sent.